Picking up the floppy disk seems to do part of the key-pickup work twice: the disk may be added to the inventory twice and its pickup sound may play twice. Also, the objects meant to appear only after pickup are visible from the start. The pickup should behave like other key pickups.

Right now `FloppyDiskPickup.Interact` calls `base.Interact()`. It then disables the floppy gate interactable and calls `InventoryController.Instance.AddItem(keyItem, true)`. If `sound` is set, it also plays that sound at `transform.position` through `SoundManager`. Last, it destroys the object. `KeyPickup.Interact` probably already adds the key item and plays the sound, so these extra calls double that work. I will drop them and rely on the base class for both. I will keep only the floppy-specific step, which is disabling the gate interactable, and the `Destroy`. I will not skip the base call, because that would throw away whatever else `KeyPickup` does.

`Start` only looks up `FloppyDiskGateController`. It never hides the objects that should be enabled on pickup. If `KeyPickup` has its own `Start`, this private `Start` probably hides it, and that needs a look. So I will call `ToggleObjectsToEnable(false)` first in `Start`.

A test should check that one interaction gives exactly one inventory item and one sound. It should check that the linked objects are hidden at start and shown after pickup. It should also check that the gate interactable gets disabled.